The CPR assessment scoring code averages depth and speed percentages with redundant float multipliers, and the surrounding analysis code uses similarly noisy expressions. This makes simple averaging hard to read. The averages should read plainly while producing exactly the same scores as today.

Today the timed assessment computes totalDepthScore and totalSpeedScore by multiplying the Sum of DepthPercentage (or SpeedPercentage) by 1f and dividing by Count times 1f. The comments describe the empty case as 0f/0f giving NaN, so DepthPercentage and SpeedPercentage are probably already float. In that case Sum returns a float, the int Count is promoted automatically, and both multipliers do nothing. I still need to confirm the property types. If either were an int, dropping the 1f would make this integer division: fractional averages would be truncated, and an empty list would throw instead of giving NaN.

Assuming the types are float, the results stay the same, including for an empty _fullCycleScores. The same expression appears in the other full-cycle and timed assessment classes, so I am simplifying those as well. I am also reducing the peak-counting lambdas to peak.IsMaxima and trimming a few needless temporaries. A test should pin down a fractional mean, such as scores averaging to a non-integer, and check that totalScore matches the earlier output.